When the car's real speed is below the first shift point, the current real gear is not updated and keeps whatever value it had before. The gear should drop to first gear in that range, so that slowing down to a low speed shows and uses gear 1.

Right now the loop over `changeGear` only sets `CurrentRealGear` when `i > 0` and `actualRealSpeed` lies strictly between `_changeGearRealSpeedValues[i - 1]` and `_changeGearRealSpeedValues[i]`. Index 0 can never match, so `(byte)(i + 1)` never evaluates to 1. A car that decelerates below the first shift point therefore stays in whatever gear it last had. The comment on the condition describes that behaviour, but it is the bug. I'll let `i == 0` pass the lower-bound check, so only `actualRealSpeed < _changeGearRealSpeedValues[0]` is required there. I'll also update the comment.

I'm keeping the strict comparisons. A speed exactly on a shift point, or above the last one, still leaves the gear unchanged, which matches the intended hysteresis-like behaviour. I'm not adding a separate branch before the loop, because folding the case into the existing condition keeps one place for the rule. Negative speeds, for example when reversing, now probably also yield gear 1, and that behaviour needs a look. A test should pin down four things: speed below the first point gives gear 1, speed between points i-1 and i gives i+1, and speeds exactly on a point or above the last leave the previous gear.